On a generated floor, the hero can walk straight off the edge of the level layout. Nothing holds it inside the floor's bounds, so a player who keeps pushing in one direction ends up in empty space past the tiles. On floors, the hero should stop at the edge of the layout. The hub has no level layout and should keep moving freely as it does now. The run test that enters the gate should also confirm that the hero halts at the floor's south edge.

Today the movement code maps the input through the direction offset and takes speed from the movement provider. It then writes position plus mapped times speed times deltaTime straight into transform.position. Nothing checks where that position lands, so on a floor the hero walks past the tiles. The level layout provider already knows the floor's rectangle. I can inject ILevelLayoutProvider into the hero and pass the candidate position through its ClampPosition before assigning it. That is simpler than putting colliders or walls at every generated floor's border.

The clamp should apply only when the provider is present and TAGameManager reports MasterGameState.MainGame. The hub has no layout, and there clamping to a stale or empty rect would trap the hero. That condition needs NORDEVEX.FSM imported. I build the new position first and clamp it, then assign it once. The rest of the method, including the twin-stick branch, keeps working on the final position. I should probably check how ClampPosition deals with y, since the hero stays at y 0 in the test. Keeping the clamp inside the movement step means any other path that moves the hero is not bounded by it.

In the existing gate test, after the map is shown, I place the hero one unit inside the south edge, at rect.x plus half of rect.z and rect.y plus 1. Then I press Left Vertical- for 36 frames, which moves it about three units south. The test then asserts that the hero's z equals rect.y to three decimal places. The test's name should change to say the floor's edge stops the hero.